On credit (and other non-order) documents, scanning an item only looks it up. A quantity typed next is then refused with "Enter the item before entering a quantity." Clerks have to press Enter on the unit box as an extra step. Entering an item and then its quantity should just work, the same way it does on orders.

Today the quantity path checks for a line at the requested unit with FindItemQty. Failing that, it looks for the item at unit 0 and moves that line via UpdateUnitQty. If neither exists, it beeps and throws. On credits, ValidateItemForCredit (and ValidateItemForOther) only call the details lookup and refocus the box. They never add a line, so the later quantity finds nothing and is refused. The fix is in those validators: add the found item with quantity 1, as the order path does, so the next typed quantity sets it. The tests then drop the extra Enter on CboItemUnit.

In this file, one more thing is wrong. When the entry is rejected, mintQty still holds the typed quantity. A later add would silently pick it up, so I reset mintQty to 1 before throwing and note that in the comment.

A test should open a credit, enter 200103, then 12, and assert that the Qty cell reads 12.